The game's shared state fields have cryptic or misleading names. `lab` actually means the player is in the observatory. `recordingX`/`recordingZ` hold the XW and ZW turn angles of the recorded camera path. `mw`, `mb`, `ms` and `mo` are the mobile layout's virtual width, extra height, scale and offset. Anyone reading the beacon, video-recording, touch-layout or HUD code has to reverse-engineer these names, and that makes mistakes likely. Rename them throughout the partial class so the names say what they hold. Behaviour must not change.

Today the beacon alpha in this file is zeroed when `lab || title`. `TurnVideo` and `WalkRoute` read and write `recordingX`/`recordingZ` as the current slice orientation of the scripted video walk. `TurnVideo` takes `fromX`/`fromZ` from those fields and stores the new angles only after its last frame. `WalkRoute` compares `recordingX` against `Mathf.PI / 2` or 0, and `recordingZ` against 0, with a .01 tolerance to decide whether to turn first. The comments and captions already talk about XW and ZW turns, so the field names lag behind the meaning. `lab` is likewise what the rest of the code calls "the observatory".

These fields are declared once in the partial class and used across several partial files. So this is a coordinated rename: the declaration, the video export loop that resets `recordingX=recordingZ=0`, the mobile layout math, the touch button and tap-target helpers, the HUD drawing, and this file. In this file the work is three touch points. The beacon condition becomes `observatory`. The `TurnVideo` read and final store become `recordingXW`/`recordingZW`. The `WalkRoute` orientation check is updated the same way. I'm keeping the field types and every expression unchanged apart from the identifier. I'm not renaming `rotatedX`/`rotatedZ` or `quarterTurn` here, because they are separate state and conflating them would be a real bug. Whether they deserve clearer names too still needs a look.

The risk in a rename across partial files is a missed usage. C# won't compile a stale `lab` or `mw`, which makes that risk fairly contained. The real danger is a rename that collides with an existing member or local. `observatory` and the `mobile*` names need a check against any existing method or property of the same name. `LabTurn` moving to `ObservatoryTurn` also needs every caller updated.

For verification, the build succeeding is the main signal. Beyond that, a regression check should confirm three things. The beacon stays invisible in the observatory and on the title screen. A recorded chamber still turns XW by 90° before W travel and back to 0 afterward. Mobile buttons land at the same virtual coordinates as before.